When the configuration program puts a scale into parameter mode, the scale's configuration parameters are never read from it. The panels that bind parameters by name therefore show stale or empty values. Entering parameter mode should also bring the scale's current parameters in, so that editing and calibration start from real values.

Today EnterParamMode only sends ENTER_PARAM_MODE through pCommunication.ExecuteCommandInternal and returns the result. Nothing refreshes the held parameters. 038's ScaleManager reads them at start, but only for scales that are not internal, so an internal scale opened in 025's forms probably has nothing loaded. The simplest place to fix this is EnterParamMode itself, since every editing flow passes through it. I call LoadParameters after the command and still return the command's result. For now I load even when entering fails; whether to skip the load on a false result needs a look. I also make Scale partial so the configuration-side commands and the name-bound parameters can live in their own file.

Tests should open each scale form on scale A and check that it loads, binds and closes. They should also check that values read after entering parameter mode come from the scale.